Members in the C# language frontend and the naming-conventions analyzer leave their accessibility implicit, relying on C#'s default of private. This is inconsistent with members that spell out `internal` or `public`. Every such member should state `private` explicitly, so intent is visible and style checks stay quiet.

In CSType, the `codeModel` field and the `Replace` helper carry no access modifier, so C# already treats them as private class members. Writing `private` does not change visibility, binding or behaviour. It only makes the declared intent match the neighbouring `internal static CSConstruct place`, which does state its accessibility. The same mismatch runs through CSConstruct's fields and helpers and the analyzer's fields and static helpers. I want to sweep all of these together rather than fix one file, so the codebase follows one rule. I will use plain `private`, not a tighter or looser level, because anything else would change who can reach these members.

Nested types or interface members might read differently if a default were changed. I am only touching class fields and methods, where private is already the meaning. The constructor `CSType(ITypeSymbol, CSCodeModel)` also lacks a modifier and probably needs the same treatment. Because nothing changes at runtime, no new test is needed. The existing suite should pass unchanged and the build should succeed.